Several nested types under the component graphics class have meaningless names: the per-layer drawing primitive that owns the static drawing helpers, the selection-state enum, the horizontal and vertical text-alignment enums, and the primitive-kind enum. Every renderer, editing command and layer-merging routine has to spell them out, so checks like "is this component selected?" or "is this a marker primitive?" are hard to read and review. These types should have descriptive names, and every reference across the project should use them. Drawing, selection handling and text alignment must behave exactly as they do now.

In this rendering file the drawing code reaches the static helpers through `FTComponent.ComponentGraphics.LayerInfo._s2d_`. That covers the dotted `DrawLines` call, whose pen width is scaled by `zoom_factor`, the `FillEllipse` and `DrawEllipse` calls for the tri-connector styles, and the `DrawLine` and `FillPolygon` pair that draws a link and its arrowhead. The selection overlay tests `wp.GraphProps.state` against `ComponentGraphics._f361c_.Selected`. The helpers themselves work, but the type names tell a reader nothing. You cannot see from a call site that `_s2d_` is the layer primitive or that `_f361c_` is the draw state.

My plan is to rename the types at their declarations. `_s2d_` becomes `LayerPrimitive`, its nested `_f36cc_` becomes `PrimitiveType`, `_f361c_` becomes `DrawState`, and `_f3623_`/`_f3624_` become `TextAlignHor`/`TextAlignVer`. Then I update every reference. I'm doing a real rename rather than adding `using` aliases in the files that touch these types. An alias only applies inside its own file and leaves the opaque name as the real one, which is what shows up in the debugger, in stack traces and in IntelliSense. A wrapper type would be worse: it adds a second type for the same thing.

This is purely a change of type names. Member names stay the same. `Selected`, `Normal`, `Marker`, `Text`, `Left`, `Right`, `Center`, `Top` and `Bottom` keep their spelling and presumably their values, so comparisons, switches and defaults behave as before. The method signatures of `DrawLines`, `FillEllipse`, `DrawEllipse`, `DrawLine` and `FillPolygon` don't change either. The arguments at each call site stay the same: the brush and pen chosen from `layer_color` or black or `lnk_color`, the crossing-diameter arithmetic, and the inset of 3 units per side for the circle.

Because the compiler resolves these names everywhere, every file must change together. Other files in the project use the same types. The attribute-designation code maps the text-alignment pair to `DesignationPos`, the delete command checks and resets `DrawState`, the image import constructs a `LayerPrimitive`, and the layer merge iterates primitives and skips the `Marker` kind. A solution-wide build is the real check, and any reference I miss will fail loudly at compile time. What the compiler won't catch is anything that looks a type up by its string name. I still need to check whether any serializer, clipboard format or saved file embeds the full type name of these nested types. If one does, renaming them could break loading existing documents, and that path would need a binder or mapping.

Some fields like `_f22f3_`, `_fee1_`, `_fee2_`, `_f2ff8_` and `_f36d0_` are also unclear. I'm leaving them for a separate pass, so this change stays a focused, type-only rename that is easy to review.

For tests, rendering a component with each tri-connector style, a selected component and a link with an arrow should produce the same output as before, including at a non-unit zoom. Deleting a selection that includes an attached component should still keep or hide it under the same conditions. The designation position derived from each alignment combination should be unchanged, and merging layers should still drop markers and clone text primitives. If documents are persisted with type information, a round-trip load of an existing file is the most important case to pin down.